When the network changes on Android, the app checks whether the API host is reachable by pinging it, and the screen stays blocked until the ping answers. On a slow or unreachable host this freezes the UI for as long as the ping takes. Connectivity changes should not hold up the screen. The app should still end up marked offline when the host does not answer.

Today `Reachability.OnChanged` calls `CanReachHostInternal` right on the thread that delivers the broadcast. That method starts a `ping -c 1` process through `Runtime.Exec` and blocks on `WaitFor`. A host that takes seconds to answer stalls the main thread for those seconds, and only then is `DeviceOnlineMessage` or the offline message published. I'll make `OnChanged` an async void handler and run the ping on the default scheduler, awaiting the result so the publish carries on on the main thread's context. I'd rather not just fire `Task.Run` per broadcast. Instead I keep one `check` task field and chain each new check onto it with `ContinueWith`. That way bursts of broadcasts ping one after another, and the last broadcast decides the final state instead of an earlier, slower ping overwriting it. I also destroy the ping process in a finally block so an unfinished ping does not linger.

The test in the Droid tests puts a fake `ping` on PATH that sleeps 2 seconds and exits 0. That is probably how it holds a slow host and should then count as reachable. It turns the host offline and measures how long `AndroidHost.Run(() => true)` takes to get onto the screen thread, which must be under a second. After `wait 10` it asserts `App.IsOnline` is false. Whether that last assertion holds with the fake script's exit code, and whether `PATH` is really consulted by `Exec`, still needs checking. PATH is restored in a finally block.